The code that loads and saves the vario options reads and writes its flag bits with bare numbers: 1, 2, 4, 8 and 16. The bit meanings live only in a comment, even though named constants for the same bits already exist in VarioFlags. This makes the mapping easy to get wrong when someone adds or reorders a flag, and the load and save paths could drift apart without anyone noticing. Both paths should refer to the shared named flags instead. The stored byte must stay exactly the same, so existing saved settings keep loading correctly.

Today the load path sets ClimbTone from o.Flags: Beep when the low bit is clear, Chirp when it is set. It sets IsAdaptiveClimbEnabled, IsAdaptiveDampingEnabled, IsSpeedAccelEnabled and IsZeroLiftClickEnabled by masking o.Flags with 2, 4, 8 and 16. OnSaveSettings does the reverse. It starts from oflags with the low five bits cleared (oflags & ~31), then ORs in the same literals. The comment above the load block is the only thing tying each number to its meaning. VarioFlags already defines IsClimbChirpEnabled, IsAdaptiveClimbThresholdEnabled, IsAdaptiveDampingEnabled, IsSpeedAccelEnabled and IsZeroLiftClickEnabled as 0x01 through 0x10, which match these literals one for one.

I'll swap each literal for its VarioFlags constant on both sides, so the load and save paths share one source of truth. The constants are const byte, so `flags |= VarioFlags.X` still compiles against the byte local through compound assignment, and the AND tests still compare against zero as before. The emitted values don't change, so the saved byte stays identical. I'm also dropping the redundant (byte) casts on the constant declarations, since the literals already fit in a byte. I'm tidying a few similar no-op casts and `.Message.ToString()` calls elsewhere as well. None of that changes behaviour.

The ~31 clear mask stays a literal. Its complement, 31, equals the OR of the five constants. I'm leaving it alone here, but it's worth a look later, because a sixth flag would need that mask widened too. The comment describing the bit layout stays accurate, since the values are the same. The master filter switch logic after the reads is untouched.

A test should round-trip the flags. Loading Flags = 3 should give Chirp plus adaptive climb. Saving should then produce 3 in the low bits. Any bits above 31 already present in oflags must survive the save unchanged.